When the farm regenerates, the big grid always comes out one column short. The intent, as the code comment says, is that it loses a column only half the time, so layouts vary. Only the reduced width ever appears, and a test should guard this.

In WorldCreator the big grid's width offset comes from UnityEngine.Random.Range(-1,0). The int overload excludes the upper bound, so this always returns -1 and the big grid is always one column short. The comment right above says the big grid should lose a column half the time, and the small grid already uses Random.Range(-1,1) for each of its axes. So the comment states what we want and the call does not match it. I'll change the upper bound to 1 so the offset is -1 or 0, the same as the small grid. That is better than editing the comment to fit what the code does now.

For the test I'll launch a played game, press OnFarmButton on UIPanel a dozen times, and wait briefly after each press. Each time I'll record how many world objects there are, leaving out anything whose name starts with "Sheep", since SpawnSheep adds those on every fill. The set of counts should be exactly 4 and 6: both widths have to show up, and nothing else. With twelve fair draws, the chance of missing one width is small, but it is not zero.